The hierarchy tests for blocks in the UI test project each build a fresh project by hand: the same four lines that set the application limit state, create a Project, give it a project header named "Proj" and ask the ManagerFactory for a project manager over a mocked window. The copies are scattered across several tests, one test reaches into the project's identifiers to find its sheet, and one [Fact] attribute is misindented. The setup should live in one place, each test should read as its scenario, and the sheet and project should be reached through the project manager the tests already use.

Today four tests, ABlockJoinsItsChildsPortNetToTheTopWireInTheNetList, ADeletedBlockUndoneBringsItsChildBackIntoTheNetList, ThePlaceBlockScriptWithAStoredPathReachesThePlacingStep and ASavedProjectHoldsTheBlocksChildSheet, each open with the same block. They set ApplicationRole.LimitState to None, construct a Project, call SetHeader with a Header_projects of spatial qproj turned into a not-found object and named "Proj", and then call ManagerFactory.Instance.CreateProjectManager with a mocked IRenranoWindow whose DefaultValue is Mock, the project and true. The tests differ only in what comes after. Any change to how a test project is made would have to be made four times, and the repeated lines hide the part of each test that matters.

I want a private static helper in the test class that does exactly those steps and returns the IProjectManager, so each test starts with one line naming what it gets. I keep the steps in the same order, including the limit state assignment, because the tests depend on that state. The save test must still run the RenranoModule initialisation on its mocked container before the project is made, so its call to the helper stays after that block.

The catch is that two tests use the local project variable later. The placing test looks up its sheet through project.InnerIdentifiers, takes the single SchematicFileIdentifier and casts its Core to IDataCore. I could have the helper also return the project, through a tuple or an out parameter, but that keeps the awkward lookup and widens the helper for one caller. The other tests already reach the sheet as manager.Sheets.Single(), so I use that here too. After AddSheetAs there is one sheet, and the test only touches TempDataManager and DataManager on it. Those are probably available through the sheet type that Sheets yields, since the neighbouring tests use the top sheet's CommandManager the same way, but I need to confirm that it compiles without the cast.

The save test reads the project node back through project.InnerIdentifiers to load the saved body. There I switch to manager.Project, which should be the same project object the helper passed to CreateProjectManager. I should check that IProjectManager exposes Project and returns that instance rather than a copy, or the node lookup would look at the wrong object.

While here I fix the [Fact] on the save test, which is indented too far and has no blank line before it, so the class reads evenly. The helper gets a short doc comment saying it is a new project as the project manager creates it, with the main frame a fake. TopSheetWithABlock and NetList stay as they are. They already take the manager, so they need no change.

This is a refactor of tests, so the tests themselves are the check. All four should pass as before. In particular, the placing test should still find no temporary objects and no DeviceBlock on the sheet when the stored path points to a block that no store holds. The save test should still find the block under its DeviceID in the reloaded content, along with its child entity. If either fails after the switch to manager.Sheets or manager.Project, that points to those accessors not returning the same objects the old lookups did.